The view model for the atendimentos list has become hard to read. The month, year and situation filter lists are built once and never reassigned by anything we know of, yet each one has a private field plus a full property with a setter and change notification. Every simple getter is also spread over several lines. Please make these picker lists read-only, with the list values they already hold, and tighten the trivial getters. This should not change what the pickers show or how the filters reload results. The same getter tidying applies to the other view models being cleaned up with it.

Right now the class keeps three lists for the filter pickers: _TodosMeses, _TodosAnos and _TodasSituacoes. They are initialized from Extensions.TodosMeses(true), Extensions.TodosAnos(true, 12), and a concatenation of the "Situação" placeholder with the descriptions of EnumSituacaoAtendimentoAppMobile, deduplicated. Each one is wrapped by a public property, TodosMeses, TodosAnos or TodasSituacoes. Each setter compares references, stores the new value and calls FirePropertyChanged. The selected-value properties Mes, Ano and Situacao are a different case. Their setters really do matter: when the value changes, Situacao calls CarregarAtendimentos() before it fires its notification.

What bothers me is the ceremony around the three lists. They are computed once at construction, and I don't expect anything to assign new lists to them. That still needs a quick search, including XAML bindings, to make sure nothing binds two-way to them or sets them. If that holds, then the setter and its notification are dead weight, and they suggest a mutability that doesn't exist. A get-only auto-property with an initializer expresses the intent directly. It keeps the same public names, TodosMeses, TodosAnos and TodasSituacoes, so bindings keep resolving. The private backing fields go away.

One option was to keep the backing fields and just drop the setters. That leaves two names for one thing for no gain. Another was to turn the lists into ObservableCollection. Nothing mutates them, so that adds nothing either. I'll keep the comment that explains why "Situação" works as the "any situation" placeholder for Business.GetAtendimentos, because the list's first entry still depends on it.

The other change is cosmetic. The getters on CarregandoAtendimentos, Atendimentos, Mes, Ano and Situacao each take four lines just to return a field, and I'll collapse them to one line. The setters stay exactly as they are, including the reload in Situacao and the change checks. The other view models touched alongside get the same getter treatment, for example TabSelecionada, Logado and DisponibilidadeEstoque. Their setters, including the null-ignoring logic on MedicamentoTab, are left alone.

The main edge case is initialization order. The list initializers run before the constructor body, as the field initializers did before, so the first binding still sees populated lists. A test should check three things. The three lists contain the same items in the same order, with "Situação" first in TodasSituacoes and no duplicates. The properties can't be assigned. And changing Situacao still triggers CarregarAtendimentos and raises PropertyChanged for Situacao.